The second derivative of implied vol with respect to strike delta comes out wrong. The formula cancels the centre term and divides by the wrong step size. Anything built on it, such as vanna/volga-style adjustments to the premium, is distorted. It should be a correct central second difference.

At this point `volderv` and `volderv_` are probably the surface values at strikedelta plus and minus dx, and `vol` is the centre value. `delderv` already uses the matching first-derivative form, (up − down)/(2dx). The second-derivative line `volderv2_`, though, computes (up − 2·vol + vol + down)/(2dx)². The stray "+ vol" leaves a net −vol instead of −2·vol, and the denominator is four times dx². So the result is neither the standard stencil nor a scaled version of it.

The correct central difference for samples spaced dx apart is (up − 2·centre + down)/dx². I'll use that rather than keeping the (2dx)² scaling, which would only suit points spaced 2dx apart. The inputs are sampled at ±dx, so dx² is right. I should check how `volderv2_` is used downstream, since its magnitude changes. A good test: with a surface that is quadratic in strikedelta, the value should equal twice the quadratic coefficient, and a flat surface should give zero.